A menu button element throws a null reference when its selection state changes if no switch is attached. Buttons without a switch should still track whether they are selected and behave normally. Only buttons that have a switch should forward selection changes to it.

Right now set_state_to_selected and set_state_to_regular update m_is_selected and then call m_switch.OnSelected or m_switch.OnDeselected unconditionally. The doc comment says the helpers require m_switch to be assigned. Nothing in these methods enforces that, so a button configured without a switch crashes the moment it is selected or deselected. The flag is already set by then, but the exception still breaks whatever triggered the change.

I'll guard each call with a null check and keep the flag update first and unconditional. I'll also update the comment so it says the switch is optional. The other fix would be to require a switch everywhere, and that rules out buttons that legitimately have none. Other places in the class that use m_switch probably need the same review. A test should select and deselect a button with no switch and check m_is_selected with no exception. It should also check that a button with a switch still gets both callbacks.